Uploads that fail are lost today. A failed upload drops out of the tracked set as soon as it ends, so waiting for all uploads completes as if nothing went wrong. I want a failed upload to stay tracked until the wait runs, so that the wait throws the upload's exception and callers can react to it.

Right now `AddUploadTask` starts the work with `Task.Run`, adds the task to `_uploadTasks` under the lock, and then attaches a continuation that removes it. That continuation has no options, so it runs after any outcome: success, fault or cancellation. The wait works over `_uploadTasks`. A faulted upload has usually removed itself before the wait looks at the list, so its exception is never seen. Registering the continuation after the add still matters. If the task has already finished, the continuation runs at once and still finds the entry to remove.

The smallest fix is to restrict the continuation with `TaskContinuationOptions.OnlyOnRanToCompletion`. Only a successful upload removes itself, and faulted ones stay for the wait to rethrow. The other option is to keep removing everything and collect the exceptions in a separate list. That adds more state, and it would also change what the wait does. A cancelled upload now also stays in the list. I still need to check whether `WaitForAllUploadsAsync` clears entries after reporting them. If it does not, later waits could throw the same error again. The class comment has to be updated to describe the new rule. A test should queue an upload that throws an `IOException`, give it time to finish, and then assert that the wait throws that `IOException`.